The type-ahead list of the restricted-department box needs tests showing that it closes when the user clicks on something outside it, such as a label or the dialog, and that clicking a row picks that department. Such tests need to post mouse messages through the message loop, the way the keyboard helper already posts keystrokes. That posting code sits inside the keyboard helper and cannot be reused.

Today fn键入 reaches into XplatUI by reflection to find the non-public PostMessage. For each letter it finds the focused control by walking down through the ActiveControl chain. It then posts WM_KEYDOWN and WM_KEYUP with the upper-cased letter and pumps the loop with Application.DoEvents once per letter. The new type-ahead test needs the same ability for WM_LBUTTONDOWN and WM_LBUTTONUP, with coordinates packed into lParam. Copying the reflection code would be worse than moving it. So the shared TestUi helper gets a Post(control, message, wParam, lParam) that does the lookup, invokes it and pumps, plus a Press that moves the cursor to the point and posts the button pair.

fn键入 then calls TestUi.Post for each of the two key messages and drops its own reflection and the System.Reflection import. One change is that DoEvents now runs after every message rather than once per letter. Keydown and keyup are still posted in order, and the loop should still make the WM_CHAR. Tests that type should pass unchanged, and that is what pins down this refactor.